The gallery and file-listing controls use cryptic local names such as `cin`, `ii` and `url3` in their paging and image-serving code. Whoever touches that code has to work out what each one means. The variables should be renamed to say what they hold, with paging and image output behaving exactly as before.

In the gallery rendering loop, `cin` counts the items in `gallery.Objects` one by one, starting from 1. When `pageSize` is positive, the loop breaks once the counter passes `(pageIndex + 1) * pageSize` and skips items at or below `pageIndex * pageSize`. The name `cin` says none of that. I'm renaming it to `itemPosition` because it is a one-based position within the collection. An index name would suggest it starts at zero, and the existing `count` variable already covers counting. The comparison operators and bounds stay exactly as they are, so the first page still shows positions 1 through `pageSize`, and a `pageSize` of zero or less still shows everything.

The same cleanup goes into the file-gallery control. There, `ii` becomes `pageIndex`, matching the name this loop already uses, and `url3` becomes `cachedImageUrl`. Other files change too, and I'll probably check them for the same kind of names. No behaviour changes, so the tests only need to confirm that paged output is the same before and after.